Clicking an item in the seven-day reward panel opens the item tip, but the tip shows no text. Item icons also never get the item atlas, and the receive button plays no click sound. The scene's UI sound source, its clips and the item atlas are never handed to the globals that the item and sound code read. The scene root should supply them at startup. The tip should show the item's generated description: name, level requirement, base attributes and flavour text. The seven-day panel test should check the icon atlas, the exact tip text and the button sound.

Right now `ItemTipPanel.Init` only stores the item and the position and then shows itself. Nothing renders the text, so a player clicking a reward sees an empty tip. Separately, `Global.UIOpen`, `Global.buttonsound` and `Global.ItemAtlas` are probably only set somewhere the test scene never reaches. The seven-day panel's icon objects (the `AFItemAtlas` component) and the receive button's sound therefore read nulls. The fix is to make `UIMsgReceive` hold these as serialized fields and copy them into `Global` in the same place it already registers itself as `Global.uiMsgReceive`. The scene, the sample program and the test builder can then wire them explicitly. I prefer this to having each consumer look up a resource, because the scene already owns these assets.

For the tip, I plan to build the text from the item definition cached in `mInterClient.mItemDesp2`, under its lock, using the existing `ItemTip` generator with no comparison item. The non-empty values are joined with newlines. If the definition hasn't arrived, the label is cleared rather than showing stale text. The unused `mPos` field goes away.

The test builder needs care. The globals are assigned in `UIMsgReceive`'s startup path, and the builder sets the new fields after `AddComponent`. So it must deactivate the root first and reactivate it once everything is assigned. Otherwise the globals are captured as null. The builder also has to give the tip panel a `UILabel` for `mTipLabel`.

In the seven-day test, I add an "Icon" sprite carrying `AFItemAtlas` to the item prefab. After one `UnityHost.Step()` I assert that its atlas is the same object as `receive.ItemAtlas`. The `ITEM_DESP` push for 20002 now carries real values in the slots the generator probably reads for level, attack min/max and description: 20, 5, 9 and "金光闪闪". I pin the exact rendered tip string, which includes the failed level-requirement span, the 物攻 5-9 range and the description block. After clicking the receive button, I assert that `receive.UIOpen` is playing `receive.buttonsound`. The exact text is worth pinning because the generator's markup is easy to break. The inventory example test also moves the attachment point onto the hero with `slot` set to Weapon, and it checks that equipping and unequipping attach and detach the sword clone.